The generated binding classes, EncryptionMethod among them, give parameters meaningless names. Setters take `obj`, and the serialization members take `p0` and `p1`, or in some files `g` and `j`. These names show up in IntelliSense, in named-argument calls and in the docs, and they make the members hard to read. The parameters should carry conventional descriptive names, consistently across the bindings, with no change in behaviour.

In EncryptionMethod, setAlgorithm stores its `obj` argument into `algorithm`. The protected virtual GetObjectData(p0, p1) passes `p0` to Serialization.writeObject. The explicit ISerializable.GetObjectData forwards both arguments to that virtual method, and the protected serialization constructor passes `p0` to Serialization.readObject. I plan to rename the setter argument to `value`, matching C# property-setter convention, and the serialization pair to `info` and `context`, matching the names ISerializable itself uses. Some sibling files already use `info`/`context` on their explicit interface implementations, so adopting those names everywhere removes the mismatch inside a single class.

Only the parameter names change; the bodies still read the same argument in the same place. One caller-visible edge is that anyone calling these members with named arguments (for example `obj:`) would break, but the names as they stand are probably not relied on. The same renaming has to cover the other binding classes: Terminate, the status-response setters, EndpointType and ContactPerson, plus further files. A test only needs to show that serialization still round-trips an EncryptionMethod with its algorithm intact, and that the setter still stores its value.